The battle code no longer builds against the current item subtype enum in `CopyItemConfig.ItemSubType`. The member for ordinary (common) monsters has a new name, but the fighter logic still compares against the old `NORMAL` member. Every check that tells an ordinary monster apart from a boss has to point at the current member. Behaviour must not change. This covers the attacker checks for the copy lemmas, the invincibility rules, the alive-monster counts, and the monster tally. If these break, combat modifiers that depend on whether a monster is common or a boss silently stop working.

This file uses `CopyItemConfig.ItemSubType.NORMAL` in several places.

- **Damage path, when a copy lemma exists.** It decides whether the attacker is an ordinary monster by checking `getType() == TYPE_MONSTER` and `getSubType() == NORMAL`. For a `TYPE_MISSILE` attacker it runs the same check on `getMissileOwnInfo().ownRoleData` instead.
- **Lemma 7.** It passes `NORMAL` to `getAliveMonsterCountBySubType`, and the bonus scales with that count.
- **Invincibility checks.** The first branch tests whether the target's subtype is `NORMAL`. Under lemma 4, that branch requires bosses to be alive. The boss branch, under lemma 5, requires living `NORMAL` monsters.
- **Monster counter.** Around the fight player list, a counter adds monsters whose subtype is `NORMAL` or `BOSS`.

All of these break once the enum member for common monsters is named `ITEM_SUBTYPE_MONSTER_COMMON`.

The fix is a direct substitution at each of these sites. I could add a `NORMAL` alias inside the enum with the same value to keep old call sites compiling. I would rather not. Two names for one value invite drift, and the rest of the project is moving to the new naming anyway. The other files already compare against `ITEM_SUBTYPE_MONSTER_COMMON` alongside `SECRET`, and the pet default becomes `ITEM_SUBTYPE_PET`. Comparing against raw integers would be worse still, because it hides intent in exactly the place where common versus boss matters. `BOSS` keeps its name, so those comparisons stay as they are.

The invincibility branch has an oddity. It already requires the target to be `TYPE_MONSTER`, yet its second clause tests whether that same target is `TYPE_MISSILE`. That clause can probably never be true. I'm renaming the member there as well so the file compiles, but I'm not restructuring the condition in this pass. Whether missile targets should reach that logic deserves a separate look.

The companion files change defaults, and that affects behaviour elsewhere. In `IPlayerApplicationController`, `createPlayerWithKey`, `createPlayerWithKeyAsync` and `createMonster` previously defaulted `subType` to `NONE`. In `PlayerApplicationController`, `createPlayerCommon` defaulted to `COPYITEM_NONE`. All of them now default to `ITEM_SUBTYPE_MONSTER_COMMON`. As a result, a player created without an explicit subtype now counts as a common monster in this file's checks, provided its type is `TYPE_MONSTER`. That feeds lemma 7 scaling, the lemma 5 boss invincibility, and the counter. I need to review callers that relied on the old default, especially non-monster types such as the `TYPE_DUMMY` default in `createPlayerWithKey`. The type checks here should still exclude those. Those files also swap `RoleData.DEFAULT_AI` and `GameCommonInfo.RIDE_GROUP_NONE` for literals and drop many `using` directives. Other references to the old names probably remain elsewhere, so a full project build is the real check.

Tests should pin down the combat semantics rather than the spelling:

- A common monster attacker under lemma 7 gets a bonus proportional to the number of living common monsters. With three alive and a lemma value of 0.1, the bonus is 0.3.
- A missile owned by a common monster is classified the same way as its owner.
- Under lemma 5, a boss is invincible while any common monster lives and is vulnerable once none remain.
- Under lemma 4, a common monster is shielded while a boss lives.
- The monster counter includes common monsters and bosses but not other subtypes.
- A monster created through `createMonster` without an explicit subtype ends up classified as common.